The horse race selection info panel sometimes shows min bet, max bet, player count or level with a digit missing. This happens when the panel first shows a small value (under 1000 coins, or a single-digit count or level) and is then refreshed with a larger one. The panel should show every digit the current value needs, whatever it showed before, because players rely on these numbers to choose a race.

SetMinData, SetMaxData, SetPeopleCount and the level setter each fill a fixed set of digit sprites: three slots for the bet values and two for the count and level. Each one branches on a threshold: 1000 for coins, 10 for people count and level. The short-value branch probably hides the unused slot, which is index 2 for the bet arrays and index 1 for mPeopleCount and mLv, by turning its enabled flag off. Nothing in the long-value path turns it back on. The panel object is reused between refreshes, so once a small value hides that slot, a later large value leaves it hidden and a digit disappears.

The simplest fix is to set that one slot's enabled to true at the top of each setter, before the branch. The short branch can still hide it afterwards, so its current behaviour stays as it is. I prefer this to re-enabling inside each long branch because it covers every path in one place. I should confirm the exact index each short branch disables so the right slot is reset. Tests should call each setter with a small value and then a large one, and check that the slot is enabled with the expected sprite name. The reverse order should still leave the slot hidden.